The school receipt form is out of step with the shared printing and accounting enumerations. It still uses the old print-model, print-method and bank-book names, so it probably no longer builds against the current common library. Its layout list and its printer also point at different print models, so the layouts a user picks may not belong to the model that gets printed. The form should preview, print and pick layouts through the single student receipt model. Bank-type books must still be recognised both when printing and when marking the upd flag.

Right now the print routine builds a GARRETRA.Printer.Printer with PRINTMODEL.SCHOOLRECEIPT. It passes the CMB_LAYOUT selection as the repx layout. When Print is False it previews with PrintMethod.ENABLEPREVIEW and switches TAB_CTRL to page 2. Otherwise it uses PrintMethod.NORMALPRINT. The layout combo, though, is filled elsewhere in the class through LoadRepxLayouts with PRINTMODEL.SCHFEES, so the list and the printer disagree. Book type is tested against ACCOUNTTRTYPES.BANKRECEIPT and BANKPAYMENT in two places: once before printing, and once where bank books run "update recdtrn set upd='1'" and, per the comment, other books get 0. The other forms are moving to the newer names: RECEIPTPRNT, YARN_PROD_REPORT, BILLTYPE.SALES. So the shared enumerations have probably been reshaped and this form is left behind.

I'll point both the layout loader and the printer at PRINTMODEL.STUDENT_RECEIPT. The preview and print calls will move to PrintMethod.PrintPreview and PrintMethod.Print. The bank checks will use the single ACCOUNTTRTYPES.BANK. I could add the old names back to the enums as aliases, but that keeps two vocabularies alive while the rest of the project is dropping them. It also would not fix the SCHFEES/SCHOOLRECEIPT mismatch. The print Select Case calls the same method in both arms. I'll keep that shape and not fold it, so the change stays a rename.

One thing I still need to look at is whether GetAccountTransactionType really returns BANK for the books that used to come back as bank receipt or bank payment. If it does not, bank books would quietly get upd='0'. I also need to check whether existing repx layouts saved under the old models still appear under STUDENT_RECEIPT.

Tests should check three things. The layout combo and the printer must use the same model. Preview must land on tab 2. A bank book must set upd to 1, and a cash book must not.